In-ride instructions exist in two parallel hierarchies: the InRideInstruction family (including TimeInRideInstruction) and the Instruction family in Backend.Training.Instructions. Trial challenge task instructions and the in-ride instruction widget should use one shared set of instruction types, so each kind of instruction is defined only once.

Right now TrialChallengeTaskInstructionItem exposes its TimeInstruction property as a TimeInRideInstruction. It builds that from the contract data's text, a show-at offset in seconds and a show-for duration. The in-ride instruction widget casts these to InRideInstruction and switches on their Type. The training hierarchy already has TimeInstruction with ShowAtTrainingTime and a display duration, so the two overlap. I'm folding the Type concept into Instruction as an abstract property. TimeInstruction, DistanceInstruction and IntervalInstruction each override it, and the InRideInstructionType enum now sits next to them. TimeInstruction also gets a Create factory from WorkoutInstruction so the widget can keep its Select(…Create) call.

In this file I only swap the property type and the constructor call. The (text, showAt, showFor) three-argument overload must exist on TimeInstruction, and I'll confirm that. The widget switches to List<Instruction> and casts to TimeInstruction. Any other users of TimeInRideInstruction still need a look before that type can go. A test should check that an item built from contract data yields a TimeInstruction with the expected text, ShowAtTrainingTime and Type Time.